When I run the purchase order list for a date range, orders placed during the last day are missing unless they were stamped exactly at midnight. An order from 16:30 on the "to" date does not show. The same goes for the other date-filtered reports: posted receipts, supplier invoices, item movements and batches. The "to" date should take in that whole day, so that reports match what users expect.

Each report builds its date filter from an @DateFrom parameter with "column >= @DateFrom" and an @DateTo parameter with "column <= @DateTo". The date picker hands over a plain date, which is midnight. So any row with a time of day on the final date fails the test. The order list, posted receipts, supplier invoices, the A.[Date] report and batch OpeningTime all share this pattern. I'm switching each to a half-open bound, "column < DATEADD(dd, 1, @DateTo)". That keeps the whole last day and nothing from the next. I could instead set the parameter to 23:59:59 before it is passed. That would mean touching the parameter plumbing, and it still misses fractional seconds. Stating the bound in SQL keeps the fix inside each AddParameter definition, and @DateFrom stays as it is.

The test for PO_LIST should insert three rows into POD_Order: one at midnight on the start date (2026-03-01), one at 16:30 on the end date (2026-03-31), and one at midnight on the next day (2026-04-01). With @DateFrom and @DateTo set to 1 and 31 March, GetData should succeed and return exactly R-1 and R-2 in that order. This covers both the time-of-day case and the exclusive next-day boundary.